The fund accounting module ships a set of report classes, among them account balances, asset balances, bank and cash box balances (overall and over a period), supplier balances and statements, other sub-account balances, the budget trial balance, project vouchers, car costs, landfill car statements and the total voucher statement. None of them shows up in the application's reports list, so users cannot open or run them from there. These reports should appear as predefined reports, under Arabic display names, next to the framework's own predefined reports.

Right now GetModuleUpdaters builds one Updater from the object space and the database version and returns an array holding only that updater. Nothing registers the module's report classes with the ReportsV2 reports list, so classes such as AccountBalance, BankBalanceReport and TransportVoucher exist in code but never reach the list users see. That is the whole gap. The report classes probably work already, and the only missing step is registration.

ReportsV2 provides PredefinedReportsUpdater for this purpose, so I will create one from Application, the object space and versionFromDB. Then I call AddPredefinedReport once for each report type, giving each an Arabic display name that matches the rest of the UI. I return it in the same array as the existing Updater. I could instead write report data rows by hand inside Updater, but that means copying what the framework updater already does around versions and existing entries, so I use the framework's updater. The existing Updater stays and keeps its place first in the array. I will add a short comment saying these are the module's own report classes, listed alongside the framework's predefined reports.

This only works if the ReportsV2 module is a required module and the app is set up to use predefined reports. I still need to check that in the module's constructor or the application setup. Each report type has to be a real XtraReport subclass, and each display name should be unique, since users pick reports by name. The test should start a fresh database and confirm that all fifteen reports appear in the reports list under the given names. It should also confirm that a second start, when the database already holds them, does not add duplicate entries.